In the GameManager transition update, the eased interpolation factor has an unclear, misleading name (zeroish_point_e) even though it is simply the normalized transition time passed through smootherstep. This makes the easing code hard to read and maintain. Rename it to something that plainly reads as normalized time, with no change in how transitions move, rotate or scale objects.

Right now the method divides transition_timer by transition_duration into a local called zeroish_point_e. It overwrites that local with the quintic smootherstep t³(t(6t − 15) + 10), then uses it as the factor for Vector3.Lerp on position and localScale and for Quaternion.Slerp on rotation. The comment above already talks about it as normalized time t going from 0 to 1. The name zeroish_point_e doesn't match that. It is unclear, and it hides that the same variable holds the raw fraction first and the eased value after.

I'm renaming it to t everywhere in this block so the code reads the same as the comment and the formula. I'm keeping the in-place reassignment. Adding a separate eased variable would be cleaner, but it isn't needed for clarity here and would make the edit bigger. The variable is local, so no other code is affected. The behaviour must stay exactly the same: the same arithmetic, the same endpoints at 0 and 1, and the same midpoint of 0.5. A quick check that a transition sampled at the start, the middle and the end gives identical transforms would be enough.